The customer dashboard's sales charts (the weekly, yearly-by-month and monthly figures) add up each order's `Total`. The order amount the project now relies on is `GrandTotal`, so these charts either no longer compile against the order entity or report the wrong figure. The charts should sum the grand total of each order. The file also carries an authentication DTO import that is not needed and should go.

Each chart-building method loops over its time windows. For every window it queries `_context.Orders`, filtered on `CustomerId` and on `CreatedAt` falling between the window's start and end, both bounds inclusive. It then calls `SumAsync(o => o.Total, cancellationToken)` and writes the result into an expando dictionary under keys such as `week{week}` or `month{startIndex}`, or updates the month entry keyed by `monthStart.Month`. The order entity now carries `GrandTotal` as the figure to report. Other parts of the customer repository are being aligned to the current entities in the same pass, so `Total` is probably gone or no longer the amount a customer actually paid.

The smallest fix is to switch the three selectors to `GrandTotal` and leave the filters, loop bounds and dictionary keys exactly as they are. Rewriting the per-window queries into one grouped query is tempting, but it would change the behaviour and is outside this task. I still need to check that `GrandTotal` has the same numeric type as `Total`, so the dictionary values and any JSON consumers keep their shape. I also need to check that nothing else in this file still uses `Solvono.DataObject.DTOs.Authentication` before I drop that import.

A test should seed orders for one customer, including an order dated exactly on a window boundary. It should then assert that each week or month key holds the sum of `GrandTotal`, not `Total`, and that another customer's orders are not counted.